Both ranking handlers parse the same "tops" array twice on every response: once for the top three and once for the full list. That is wasteful, and the two copies could drift apart. Each response should be parsed once, with the top three taken from the full list.

In MatchHandler's response callback, ClassicHandler.ReadEntries runs twice on json.GetArray("tops"). It runs once with a max of 3 for RankTopThree and once with int.MaxValue for RankList. Each call builds its own RankingInfo list, sorts it, then trims it. ClassicHandler does the same thing for endlessRankTop and endlessRankList. The max parameter is only there to serve the first of each pair of calls, so I'll drop it. ReadEntries will then always return the full sorted array, and I'll update its summary comment to match.

The top three then come from the full list through Take(3).ToArray(), which needs System.Linq in both files. The list is already sorted, so the first three entries are the same ones the old trimmed call returned. With fewer than three entries, Take returns all of them, just as the old trim skipped lists of count up to max. If "tops" is null, ReadEntries still returns an empty array rather than null, so Take is safe. A test should check that the top-three array matches the first three of the list for lists of zero, two, three and more entries.